The model-definition test builds a sample model with boundary nodes, a vessel and a straight profile line, but it never defines a polyline profile or sets profile positions. A polyline profile and its positions should be part of that sample model before it is finalised, so those definition calls are covered by the test.

The test method in Cyrarex.Tests asserts that each definition call on the model returns true: AddBoundaryNode, AddVessel, AddProfileLine, the colour table and the unit system. After that it checks that IsModelDefinitionFinalised is still false. AddProfilePoly and SetProfilePositions are never called, so a failure in either would go unnoticed. I will add them right after the profile line, on vessel 1. The polyline gets three points, with the last segment count set to 3 to match the line. The positions call passes float arrays of length 3 and 9, a count of 0, and two empty arrays.

I place these calls before the colour table and the unit system, so the finalised-flag check still runs afterwards. That check pins down that neither new call finalises the definition early. I need to confirm the argument meanings against the model API, in particular whether 9 floats means 3 points times xyz, and whether a count of 0 with empty arrays is accepted. If the count and the arrays disagree, the assertion will show it.